Tidy up a few small code smells in the main form of the SMS utility, which trip compiler warnings and make the code harder to read. There is a stray double semicolon, unused local variables in the system-parameter tree selection handler, and a redundant string conversion when parsing the virtual IP. Behaviour should stay exactly the same.

There are three harmless but noisy spots. Where the progress bar is set up, `tspMainProgress.Maximum = 100; ;` carries an empty statement. In `tvSysPara_AfterSelect`, the locals `k` and `m` are declared next to `i` and `j`. When the `@VIP` key is handled, `strData.Split('.')[3]` is already a string, so the `.ToString()` before `Convert.ToInt32` does nothing.

The fix is to drop the extra semicolon, cut the declaration down to `int i, j;`, and pass the split element straight to `Convert.ToInt32`. Before removing `k` and `m`, I still need to check that nothing later in the handler uses them, or it will stop compiling. None of this changes runtime behaviour. A malformed VIP with fewer than four parts still throws exactly as before, which is outside this cleanup's scope. A build with no new errors and fewer warnings is the real check. A quick run through parameter-tree selection and VIP parsing should confirm nothing shifted.